In the medicine purification view, the local name `num` is used for two unrelated things. In the purify button handler it holds how many purifications to run. In the stage display it holds the medicine's base attribute value. Anyone reading the display code, especially the next-stage line that sits next to `nextNum`, has to work out which number is meant. I want clearer local names, and the nearby comment updated to match, so the code explains itself. What players see and what happens when they click must not change.

Right now `BntEventOnClick` sets `num` to 1 for `btn_One` and to 10 for the other purify button, then passes it to `DoPurification`. Separately, the stage-display code fills `num` from `GetMedicineValueByIndex(goods.lvl, goods.type)`. It uses that value for `CurDamage` and again for `NextDamage`, each time with a bonus of `addition / 10000.0f`. The name says nothing in either place. In the display it also sits right beside `nextNum`, so a reader can easily assume the two are a pair, or mix them up.

I'll rename by meaning. The click handler gets `times`, because it is a repeat count. The display code gets `baseValue`, because it is the unmodified attribute for the current level, before the percentage bonus is added. I'm renaming only and keeping every expression the same. The same `baseValue` still feeds both the current and next-stage strings, with the same format and integer casts. The comment above `NextDamage` names the variable, so it needs updating in the same pass or it goes stale. Nothing outside these methods refers to these locals, so no other file is affected.

This pass deliberately does not touch `nextNum`, which is computed and never used, or the question of which base value the next-stage line should show. That needs a separate look at what the design intends. Mixing it into a rename would make a behaviour change hard to spot.

For testing, the rendered `CurDamage` and `NextDamage` strings should match what they show now for a few sample levels and types. Clicking each button should still call `DoPurification` with 1 or 10.